Several local variable names in the game scripts are hard to read. In the team-selection options handler, the local `status` object is named `objSTatus`, with stray capitalization. Other scripts use similarly opaque names such as `x` and `g21`. The code should use clean, consistent names so it is easier to read and maintain. Behaviour must not change.

In `options()`, a local `status` instance called `objSTatus` is created. Its `Statusone` field is set from `status1.text` when that text equals "Casa", "Fora" or "Empate", and `Statustwo` is set the same way from `status2.text`. The object is then added to `Sistema.instancia.getListStatus()`. The odd mid-word capital T does nothing except make the name easy to mistype. Since it is a local confined to this method, renaming it to `objStatus` is purely cosmetic. No other file can reference it, so nothing outside the method needs to follow.

I'm doing the same kind of cleanup elsewhere. In the ranking script, `x` becomes `media`, since it holds points divided by rounds. In the results script, `g21`, `g22`, `g31` and `g32` become `gol1` to `gol4`, matching the `Gol1` to `Gol4` fields. I'm not restructuring the repeated if-chains here, because that would change more than naming. Every occurrence must be renamed consistently so the script still compiles. A check should confirm that picking each option still stores the same `Statusone` and `Statustwo` values in the list.